The section-wise mark queries for OMR scanned answers are too slow, and they may also return the same student and section row many times. The queries build SectionTotalMarks and SectionTotalMAMarks from the split positive/negative and right/wrong multiple-answer marks. The cost grows quickly with the number of questions per student. The same query shape appears in several report classes. Each student should get one row per section, with the same rounded section total as today. Every affected report should behave the same way. Students who have no split marks must still appear.

Today each section query starts from OMR_Scanned_Answer (OSA) and LEFT JOINs Section_Master to get the sections. It also LEFT JOINs SplitPositiveMarks and SplitNegativeMarks (as SPM and SNM) on RollNo, ExamId and InstId. The multiple-answer variant does the same with SplitRightMAMarks and SplitWrongMAMarks (as RMA and WMA). None of those aliases feed the section total. SectionTotalMarks and SectionTotalMAMarks are worked out by correlated subqueries, aliased P/N or R/W. These filter by the same keys and by Question BETWEEN SM.FromQuestion AND SM.ToQuestion, then wrap the sums in COALESCE and ROUND.

The joins have no question or section condition. So each OSA row is multiplied by every positive-mark row for that student, and again by every negative-mark row. This makes a cross product per student before Section_Master multiplies it once more. The totals come from subqueries, so the numbers probably stay right. But the query repeats those subqueries over a much larger row set. Unless later grouping or DISTINCT collapses the rows, it probably also emits duplicates. I still need to check that SPM, SNM, RMA and WMA are not used anywhere else in these statements.

I could put section conditions on the joins, or switch to join-and-GROUP BY aggregation. Both would rework logic that already computes the totals correctly through the subqueries. The joins add nothing, so dropping them is the smallest fix and leaves the output expressions as they are. The LEFT JOIN to Section_Master and the OSA.DeleteStatus = 0 filter stay. A LEFT JOIN that finds no match keeps its single OSA row, so removing these joins drops no student. It only removes the extra copies when there are several matches.

The same block appears in several report classes, with small alias differences such as PM/NM and RM/WM. Every copy needs the same fix, in both the plain and the multiple-answer queries. A test should use a student with several questions in both the positive and negative split tables, across more than one section. It should check one row per section and a total equal to positives minus negatives within the section's range, rounded to 2 places. It should also check that a student with no split marks still appears with a zero total.